Keyframe types are named confusingly. TYPE_CURVE actually means a straight segment, TYPE_TRACK means a curved one, and there are further aliases on top of that. Scenes end up with bare 0/1 or misleading names, which makes paths hard to read and easy to get wrong. There should be one clear, accurate name for each kind.

The object's world-matrix code switches on keyFrame.Type. The TYPE_CURVE branch interpolates linearly between pos1 and the next keyframe, holding the pose on the final one. The TYPE_TRACK branch uses CurveRunTime and the P2/P3 control points, so it is the Bézier case. KeyFrameType already defines Straight = 0 and Curved = 1. TYPE_CURVE, TYPE_TRACK and NoInterpolate are only aliases of those, and CameraFlightType.CurveScaled wraps KeyFrame.CURVE_TYPE. The names contradict the behaviour, and that misleads anyone writing paths.

I'll switch on Straight and Curved and delete the aliases and the CameraFlightType enum. I won't invert the aliases, because that would keep two names per value. Since the aliases disappear, every caller has to move. That means the test and the scene setups that use NoInterpolate or cast CurveScaled, plus the bare 0/1 assignments, which become Straight or the KeyFrame constants. The underlying values stay 0 and 1, so behaviour doesn't change. The tests should still confirm that a straight key interpolates to the expected rotation and translation, and that a curved key with CurveRunTime follows its control points.